The daily average-wattage calculation uses local names that say the wrong thing about what they hold. One accumulator is called totalKWH, but it sums wattage multiplied by seconds, not kilowatt-hours. The variable used to look up the preceding reading is called appIDofPreviousDataPoint, but it holds a datetime ID, not an appliance ID. Anyone reading or changing this method could misjudge the units or the query. The names should match the values they carry, and the returned average must not change.

The method fetches one appliance's readings for a day and computes a time-weighted average wattage. If the day's start is earlier than the first reading's timestamp, it takes that row's datetime ID, subtracts one, and queries applianceview for the wattage at that datetimeid. It then counts the stretch from the start up to the first reading at that wattage. For each row it adds wattage times duration to an accumulator and the duration to totalTime. The last row uses the span up to DateTime.Now. The method returns the accumulator divided by totalTime. The accumulator therefore holds watt-seconds, and the quotient is in watts. The name totalKWH suggests a unit conversion that never happens. The name appIDofPreviousDataPoint suggests an appliance ID, yet the value is compared against datetimeid while applianceID is a separate value.

I will rename rather than convert. Converting the sum to real kilowatt-hours would mean scaling it and then scaling it back before the division, because callers want watts. That adds risk for no gain. totalWattageTime says plainly that the sum is wattage times time. datetimeIDofPreviousDataPoint says what the query filters on. The arithmetic, the greater-than-zero check on the previous ID, and the early -1 return for an empty result all stay exactly as they are.

These are locals, so nothing outside the method has to change. The same clean-up pass renames misleading locals in the visualization widgets. The return value stays the same, so any test should fix a known set of readings and assert the same time-weighted average as before. That includes the case where the preceding reading's wattage is carried back to the day's start, and the case where the final reading runs up to the current time.